The spring-characteristic code in this selection/value-list logic refers to spring type and nonlinearity members that do not match the names the rest of the project uses for the AxisVM enums (eSpringUSER, eSpringLIN, eSpringISOL), so it probably does not build against the current interop. Every other spring-handling file has been brought onto the same names. This one should follow, so that mixed linear and nonlinear springs are still detected and items still carry their " (Linear)", " (Nonlin.)" and " (Isolator)" suffixes.

The code currently makes two decisions about spring characteristics. First, it sets mixedSpringChType when any item in currentValueList has a different springType than the reference sprCh. For the plain user spring type it also sets the flag when one side's nnType is the linear value and the other's is not. Second, a switch on sprCh.springType.t picks the subtype suffix. These decisions use SPT_LINEAR, SPNNT_NONE and SPT_ISOLATOR. Other files spell the same ideas in their own ways (SPT_SPRING, SPNN_LINEAR, SpringParLinear and so on), and they are all moving to eSpringUSER, eSpringLIN and eSpringISOL. So the cause here is most likely stale enum member names, not faulty logic.

I keep the logic exactly as it is and only swap the members. "User spring type" becomes eSpringUSER, "no nonlinearity" becomes eSpringLIN, and "isolator" becomes eSpringISOL. I considered using casts or numeric values, but that would hide the meaning and drift again whenever the interop changes. I leave SPT_WARPING alone because the other files still use it too. Whether it actually exists in the enum still needs a look at build time.

One edge case matters. The linear/nonlinear split has to stay symmetric. A linear reference next to a nonlinear item, and the reverse, must both count as mixed. Two different nonlinear variants of the user type must not count as mixed. A test should pin all three cases, and also check the suffixes: eSpringUSER with eSpringLIN gives " (Linear)", other nnTypes give " (Nonlin.)", and eSpringISOL gives " (Isolator)".